Looking up the COM ports that match the kit's VID and PID leaves the WMI searcher and its result collection undisposed. Each scan leaks native COM/WMI resources until the garbage collector happens to run. Repeated scans, for example on every refresh, should release those resources promptly.

Right now the method makes a ManagementObjectSearcher for Win32_SerialPort and goes straight through searcher.Get() in a foreach. It never disposes the searcher or the ManagementObjectCollection that Get() returns. Both wrap unmanaged WMI objects, so they stay alive until finalization. The foreach only disposes the enumerator, not the collection itself. The fix is to put the searcher in a using block and the collection in a second, stacked using, then loop over the collection inside. The matching logic doesn't change: read DeviceID and PNPDeviceID, test the PnP ID against the VID/PID regex, and add the name. A try/finally would also work, but stacked usings say the same thing with less code.

One edge case the code doesn't handle is a port where DeviceID or PNPDeviceID is null; ToString() would throw there. That exists today and this fix leaves it alone. Other places in the project that use WMI searchers probably need the same treatment. A test can only check that the returned port list is unchanged, since verifying disposal means looking at resource handles over repeated calls.